The worker's startup code applies command-line settings as configuration overrides through bare `AppSettings` and `ConnectionStrings` names pulled in by a static import. Readers cannot tell these are the framework's `ConfigurationManager`, and other same-named members could make the calls ambiguous. Make their source explicit without changing behaviour.

At startup the worker takes out the `JobXmlCommand` entry and turns every other key/value pair into an `AppSettings` override. It then sets the "AppConfig" connection string override to `appConfig`. The bare names resolve only through `using static Pellarex.EstroAF.ConfigurationManager`. A reader cannot tell these are the framework's `ConfigurationManager` and not `System.Configuration`'s. Any other member named `AppSettings` or `ConnectionStrings` that comes into scope later would probably make the calls ambiguous or bind them to the wrong thing.

Since `Pellarex.EstroAF` is already imported, I will drop the static import and write `ConfigurationManager.AppSettings` and `ConfigurationManager.ConnectionStrings` in full. I prefer this to a type alias, because it stays readable at the call site. I still need to check that no `System.Configuration` import makes `ConfigurationManager` itself ambiguous here. Behaviour should stay identical. A test should confirm that the passed keys show up as overrides, that `JobXmlCommand` is not one of them, and that "AppConfig" holds `appConfig`.